The project tree of the FDT container can only append a DTM at the end of the project or of a channel. Users cannot copy, cut, paste or move devices, including into a chosen position. They cannot start a bus scan from a DTM or a channel, and the views get no signal when a DTM goes online or offline. A device dropped at the project root also appears before its DTM exists, so it shows no channels. The container should support placing, copying and moving devices with everything below them. It should also offer scanning, standard node menu entries and DTM state-change notifications, so the views can offer normal editing of the topology.

Today `AddChild` sets `node.Container` and either hands the node to `project.Add(node, true)` at the root or appends it with `channel.ChildList.Add`. After appending it sets the parent, tells the sub-topology through `OnAddChild`, marks the project changed and raises `OnTopologyChanged`. There is no way to give a position, and nothing creates the DTM when it lands at the root. A freshly added root node therefore has no channels when the views render it. `OnOnlineStateChanged` has an empty body, so online changes reported by a DTM never reach its proxy.

I keep the two-argument `AddChild` and forward it to a new overload with an index, where -1 means "at the end". For channels I insert at the index and clamp anything negative or past the count to the end. At the root I call `EnsureIsInitialized` before `project.Add(node, index, true)`. I replace the direct container assignment with a `SetContainer` helper. It probably needs to reach the nodes below a cloned subtree as well, and that still needs a look.

For moving I considered building it from copy plus remove. That would create a new DTM and lose the existing instance and its data, so `MoveChild` detaches the same proxy instead. It asks the old parent's `CanMove`, and it lets an `IFdtChannelSubTopology` veto through `ValidateRemoveChild`. Then it removes the node from its channel, calling `OnRemoveChild`, or from the project with `project.Remove(node, true, false)`, and re-adds it through `AddChild`. Moving downward inside the same parent is an edge case: once the node is taken out, every later slot shifts by one. So when the parent is unchanged and the index is past the old index, I decrement it. If the new parent refuses the node, it goes back to its old index, with its parent and `OnAddChild` restored in a channel or via `project.Add(node, oldIndex, false)` at the root. No topology change is raised in that case. `CopyChild` checks `CanAdd` and adds `child.Clone(true)`, so the devices below come along.

The clipboard keeps only a reference and a cut flag. Copy paste clones at paste time, so pasting twice gives two independent copies and the clipboard stays filled. A cut paste moves the original and clears the clipboard only when the move succeeded, so a refused paste can be retried elsewhere. `CloseProject` must clear the clipboard too. Otherwise it would keep a node of a project that is gone.

Scanning works per channel. The channel must belong to the given DTM and the DTM must initialize. If the channel implements `IFdtChannelScan`, I call `ScanRequest` with a new GUID. Otherwise I fall back to the proxy's `ScanChannelTopology`. The DTM-level overload tries every channel and reports whether any scan started; results arrive through `OnScanResponse`. `ForceTopologyUpdate` just raises `TopologyChanged` for the node. `MenuManager` is created lazily. `DtmStateChangedEx` gets an internal raiser for the proxies to call. `OnOnlineStateChanged` now looks up the proxy by system tag and calls `SetOnline`. The interface gains all of these members, and `DtmProxy` and `FdtChannelProxy` gain the `Can…` rules the container relies on.

Tests should pin down several cases. Insertion at a given index in a channel and at the root, plus clamping of out-of-range indices. Moving a node down within one channel must land it at the intended slot. A refused move must put the node back at its old index with its parent intact. Copy paste twice must yield two new nodes, while cut paste must move the original and empty the clipboard. Closing the project must clear the clipboard, and an online notification must reach the right proxy.